The keyboard handling in the game form compares raw numbers such as 37–40 and 32 to decide which arrow key or the space bar was pressed. Readers have to rely on comments to know what each number means, which makes the input code hard to read and easy to get wrong. The arrow keys and space should be named directly in the code, and movement and jumping should behave exactly as they do now.

Right now the key-down handler checks `e.KeyValue` against 39, 37, 40, 38 and 32 to start moving right, left, down or up, or to start a jump. The key-up handler stops `moveTimer` and clears `move` when `e.KeyValue` is greater than 36 and less than 41. Only the comments say that these are arrows and space. The `Keys` enumeration already names these keys, so I'll compare `e.KeyCode` against `Keys.Right`, `Keys.Left`, `Keys.Down`, `Keys.Up` and `Keys.Space`. That is clearer than adding my own constants or a lookup table. `KeyValue` is just the integer form of the key-code part of the key data, and `KeyCode` also drops modifier bits. So a held Shift or Ctrl is handled the same way as before, and behaviour doesn't change.

The key-up check becomes `e.KeyCode >= Keys.Left && e.KeyCode <= Keys.Down`. This depends on the enum ordering Left, Up, Right, Down as consecutive values, which gives the same 37–40 range as the old exclusive bounds. I'll reword the comment to match. A test should confirm that each arrow key and space set the same flags and start the same timers as before. It should also confirm that releasing any arrow stops all movement, and that keys outside that range, including space, don't stop it.